When a programme falls due, the main window's due check can open a second copy of the prerequisites form if its timer ticks again while the first is still open. Separately, a run can mark a reading as conforming even though the report form later shows it as "Невідповідність". Both places should agree, and only one form should open.

Setting up the form, I already disable several of haccp's controls, but I leave haccp.Timer1 running. The main window's due check works off that timer, so a later tick can open another Form1 for the same due programme. Stopping the timer where I disable the main window's controls means a further tick cannot arrive while this run is open. I still need to check where Timer1 is started again once the form closes. A test should fire the tick twice, the second only if the timer is still enabled, and expect exactly one Form1.

The save loop judges each cold reading with raw Val, so it flags a nonconformity only when the unrounded reading is at or past a limit. Form5 rounds the values to whole numbers before comparing, which is why it can disagree. I'll wrap each Val in CInt and keep the at-or-beyond comparison. A reading of 3.5 against limits 0 and 4 then rounds onto the upper limit and counts as a nonconformity. The record should get its .n file, and Form5 should show "Невідповідність"; a test should check both. Form16's chislo is changing to the same rounded rule.